Old timestamped error logs, named like error_YYYY-MM-DD_HH-mm-ss.log, are never cleaned up. The legacy-file cleanup in ErrorLogger is meant to delete them, but it matches no real file, so they pile up in the log folder. Those files should now be removed as intended, while files of any other shape stay untouched. Also, the client-config manager that ErrorLogger uses to look up the client name has been renamed from the GSF name to the VALVOBEX name across the project, and ErrorLogger must follow that rename.

The cleanup loop in ErrorLogger goes through the legacy files and deletes one only when four tests all pass. The name must be exactly 27 characters long, start with "error_" and end with ".log". The 17 characters after the prefix must also match the pattern for YYYY-MM-DD_HH-mm-ss. That pattern is itself 19 characters: ten for the date, one underscore, eight for the time. A real legacy name is therefore 6 + 19 + 4 = 29 characters. The length test rejects every real file, and even a 17-character slice could never satisfy an anchored 19-character regex. The comments repeat the same miscount, so the loop quietly does nothing.

The fix is to count correctly: require length 29, take Substring(6, 19), and correct the comments so they state 19 and 29. I am keeping the regex check rather than relaxing it to a prefix-and-suffix test. The strict shape is what keeps other files that start with "error_", probably including the current log, from being deleted. Because AndAlso tests the length first, Substring(6, 19) cannot run past the end of a shorter name. Each file still has its own Try, so one locked file does not stop the rest.

The other change here is mechanical. GSFClientConfigManager.GetClientNameFromPwdFile becomes VALVOBEXClientConfigManager.GetClientNameFromPwdFile, in line with the other callers being renamed. A test should check three things. A file such as error_2024-01-02_03-04-05.log is deleted. Names one character longer or shorter, or with a letter in place of a digit, are kept. A file that cannot be deleted does not stop the others from being processed.